The dashboard's metric tiles and quick-action buttons can't be told apart by the dashboard's block definitions. The customize dialog is meant to let a user hide and show individual blocks, such as today's sales, cash, profit, low stock or pending shortage, but the tiles carry no identity it can match. Quick-action tiles also appear whether or not the user is permitted to use them. Each tile should be identified by its dashboard block name so hiding and showing works per block. Each quick action should follow the default permission rule defined for its block in the dashboard table.

At present the quick-action factory builds a Button whose Name, Tag and Uid come from the key, and gives it an icon and a bilingual caption. Nothing decides whether the current user may see it. The metric grid is a four-column panel of Tile calls. Each call takes a label, a value TextBlock and sometimes a pre-made card such as TodayProfitCard, PendingShortageCard or PendingSurplusCard. Tile creates or reuses a Border and sets padding, margin and child content, but it leaves nothing on the Border that names which dashboard block it represents. Code walking the visual tree therefore cannot map a card back to a block.

The dashboard already has a block table, reached through DashboardBlocks(), and each entry has a Name and a Permission. That table is the source of truth for which blocks exist and what rule gates them. So the fix is to link the UI elements to that table rather than to create another mapping. For quick actions, I look up the entry whose Name equals the button's key and pass its Permission to UiAccess.SetPermission. Gating then follows the same default rule the table declares. This beats hard-coding a permission per button, which would drift from the table. I use First, not FirstOrDefault, on purpose. A quick-action key with no block entry is a programming mistake, and failing loudly when the dashboard is constructed is better than showing an ungated tile. I still need to confirm that every quick.* key passed to the factory has a matching table entry, or the dashboard will throw while it is being constructed.

For the metric tiles I add an optional key parameter to Tile and store it in the Border's Tag. Tag is already the way the quick-action buttons carry their key, so the customize dialog can find blocks the same way. The parameter defaults to null so other Tile callers keep working, though then their Tag is written as null. For the three calls that pass a card, the key follows it positionally. For the rest I use a named argument to skip the card. The keys are sales.total, sales.returns, sales.count, sales.cash, sales.card, sales.transfer, sales.profit, ops.purchases, ops.purchases.count, ops.purchaseRequests, ops.expenses, ops.lowstock, ops.shortage and ops.surplus. Each must match a Name in the block table exactly, so I need to check the spellings against the table's entries.

One edge case is that the pre-made cards may already have a Tag set elsewhere, and Tile now overwrites it. I should check whether anything reads the Tag on TodayProfitCard or the pending cards, for example the code that colours profit or shortage states. The same applies to any card that reaches Tile with an earlier Tag.

Other files need matching work. The customize dialog has to read the Tag on these Borders and toggle their Visibility from the saved preferences. UiAccess has to apply the permission it is handed. The block table must list every key used here. Since the dialog hides tiles by Tag, it should also cope with tiles whose Tag is null.

A test should build the dashboard and check that every tile in DashboardMetrics carries a non-null Tag that matches a block Name in DashboardBlocks(). It should check that each quick-action button's permission equals its block's Permission. It should also check that hiding a block through the customize settings collapses exactly the tile with that Tag.